The launcher's progress update can fail when a download is retried. The retried bytes are counted again, so the reported byte count can exceed the expected total and push the progress bar past its end. Progress should stay within the bar's range and show full at most.

Report sets the status text and the bar value from ProgressInfo. When Bytes is positive, the value is 1000 × Bytes / TotalBytes, cast to int. Otherwise it is 1000 × Files / TotalFiles. The bar's maximum is probably 1000, since both formulas scale to that. Because a retried download adds its bytes again, Bytes can end up larger than TotalBytes. The result then goes over 1000, and a WinForms ProgressBar throws when Value exceeds Maximum. So a retry can crash the progress callback instead of just showing a full bar.

I'll clamp the computed share with Math.Min at 1000 before casting. I prefer this to resetting the byte count on retry, because that count comes from elsewhere and the display is where the range matters. I'll also build the file-count branch with a long multiplier. That gives both branches the same type for the clamp and removes the int-overflow risk on large file counts. A short comment will explain why the cap exists.

A test should report Bytes greater than TotalBytes, and Files greater than TotalFiles. In both cases the bar should sit at 1000 and nothing should throw. It should also confirm that normal in-range values are unchanged.